Starting a New Game while the compatibility-notice preference is still set opens the notice scene, but the host has no registration for that scene, so its script and Continue button are not wired. The notice should show once. Its Continue button should clear the preference and move on to bus selection.

The host describes each scene through a list of Scene(...) entries. Each entry names the scene, an optional setup callback, and the objects with the components they carry. For example, cenaSavegames attaches cenaCarregaSavegames and traduzCarregaSavegames to Canvas. There is no entry for avisoCompatibilidade. I will add the behaviour script that handles Continue: it sets mostrarAvisoDeCompatibilidade to 0, saves the prefs and loads LOAD1_cenaEscolhaOnibus. Then I register the scene with Canvas carrying that script and Canvas/botaoContinuar carrying a UnityEngine.UI.Button.

The button's onClick is not serialized data here, so the setup callback has to hook it up itself. It finds the path, gets the Button and adds a listener pointing at s.Get<cenaAvisoCompatibilidade>().clicouContinuar. I could let the script look for its button on its own, but the callback keeps this wiring in the same place as the other scenes. Tests now open scenes through a helper that loads them directly rather than through a command. A test should open avisoCompatibilidade, click Continue, and assert two things: the pref is 0 and the bus-choice scene is loaded.